The guild flows can't be played past the first screen. When the player types into the guild join screen's inputs (the search box, or the new guild's name, introduction and guardian's name), the text never reaches the page that should handle it, so searching and founding a guild do nothing. Founding also needs the guild emblem's flag model to carry the material slots the emblem code paints. The prefab templates should be set up so these journeys work from the Main screen's guild button, and tests should be able to cover them.

ArrangeViews currently patches only one thing. It adds AnimateEach to the GuildUI screen under each UI folder, because GuildUI asks its own object for that component. No other templates are prepared. The GuildJoinUI prefab's UIInputs have no eventReceiver or functionName, so NGUI's submit goes nowhere. GuildSearchUI.OnSearch and GuildCreateUI's OnSubmitGuildName, OnSubmitIntroduce and OnSubmitGuardianName are never called. The emblem flag, emblem_flag_01 (the InfoGuildEmblemFlag row in the server data), has a renderer but probably not the four material slots GuildEmblemModel paints: flag, pattern highlight, pattern, symbol. Painting would then fail on a missing index.

I'll load the GuildJoinUI template once. From its m_searchUI and m_createUI fields I can reach the page components. A small helper will point each input's eventReceiver at its page's gameObject and set functionName to the handler. I'll wire the inputs to their pages rather than to GuildJoinUI, because the handlers live on the pages. For the flag, I'll give the m_flag renderer four placeholder materials, since the model sets their colours or textures later. I'll use Social's Template and Field helpers instead of copying reflection code, so those two have to become internal.

The new tests should type into the inputs and check the results. Searching "Daybreak" should give the search-results title and that guild as the first item. A one-letter search should show the "at least two letters" popup. The full founding path should cover a taken name, a free name, the guardian and its name, the emblem and the gold payment, and end on the attendance popup. That last step exercises the flag's material slots through the emblem popup.